Several view model files under Sollavo.Runtime.UI.ViewModel carry using directives for namespaces they no longer use, such as observables, path extensions, watermark and logging. The leftover imports clutter the files and hide what each one really depends on. They should go, and the build and behaviour must stay unchanged.

This view model file imports Sollavo.Core.Observables, Sollavo.Core.PathExtensions, Sollavo.Core.TypeExtensions.Observable, Sollavo.Core.Watermark and Sollavo.Runtime.Logging. As far as I can tell, nothing in the file references any type or extension method from those namespaces any more. Sibling view model files have the same leftovers, and some of them also pull in Settings, Utilities or Inspection without using them. I plan to drop only the directives that are truly unused and to keep Collections, Metadata, Model, Values, Layout and Forms.Common.

The risk lies in the extension-method namespaces. If PathExtensions or TypeExtensions.Observable supplies an extension that is called somewhere in the file, removing the import breaks the build, or it could silently bind a different overload. So I still need a look at each call site, and a compile is the real check. It also helps to confirm that no type name becomes ambiguous, for example Color or HorizontalAlignment, which other files alias explicitly. A test cannot pin down much here beyond a clean build and the existing view model tests still passing, since runtime behaviour should not change.